The Virtual Card Commands view subscribes to DataContext changes through a DependencyPropertyDescriptor and never lets go. That subscription is held strongly, so a closed view and its card model stay in memory and keep reacting to changes. The view should only listen while it is loaded and release itself when unloaded, so closed instances can be collected.

Today the constructor calls DependencyPropertyDescriptor.FromProperty for FrameworkElement.DataContextProperty and passes an inline lambda to AddValueChanged. Nothing ever removes it. The descriptor's value-changed registration roots the element, so every VirtualCardCommands instance and whatever VirtualCardModel it wired up lives as long as the application. Because the handler is anonymous and inline, there is also no reference left to hand to RemoveValueChanged.

I keep the descriptor and the handler in locals, with the handler typed as EventHandler. I subscribe once in the constructor so a DataContext set before loading is still seen. I unsubscribe on Unloaded. On Loaded I remove and then re-add, which covers a view that is unloaded and loaded again, for example when tabs switch, without ever registering twice. The handler body stays the same: any context that is not a VirtualCardModel is still ignored. One gap to note is that DataContext changes while the view is unloaded are missed. I should check whether the handler needs to run once on reload. A test should show that after Unloaded the instance can be collected, and that after Unloaded and then Loaded a DataContext change fires the handler exactly once.